Updating an L-shaped window's two specifications gives it the wrong start offset. After resizing part A to 120 and part B to 60, the window's offset from the face-wall start should be half of part A's length (60). It currently ends up as half of part B's length. Separately, a wall-end alignment check computes a line angle from 2D points and probably gets the wrong angle.

In the L-window update, the code sets the face wall's size for part A and records that wall as affected. It then calls attachment.UpdateOffsetOfFaceWallStartingPoint with Bspecification.Length / 2 before it resizes the next wall for part B. The comment beside that call says so plainly: the offset just set for A is overwritten with B's half length. The offset belongs to the face wall, which is part A. I will drop that call so the offset set for A stays, and leave the resize of the next wall unchanged. A test should add an L window at a corner, update it with A at 120 and B at 60, and check that each part has its new length and that OffsetOfFaceWallLineStartingPoint is 60. It should also check that the window can still be deleted and the room returns to 4 walls.

In the wall-fix path, the code builds _newEndVector2 as a Vector2 from curEndV3's x and y plus fixV3, and _nextEndPoint as a Vector2 from X and Z. It then passes them straight to Vector3Extensions.AnglefromLine. That method probably works on Vector3s in the XZ plane. If so, the implicit conversion puts the plan's Z into Y and leaves Z at 0, so the check that the angle is a multiple of 90 is made on the wrong values. I will pass explicit Vector3(x, 0, y) instead. This keeps the plan coordinates in the plane the method expects, and the Vector2 locals used later stay as they are.